When a studio finishes, it saves its model through ExportTPDxModel, which writes out a copy of the model. In that copy the packaged VAV baseline systems (reheat and powered fan-box) do not come back as their own types, with their members, on the copied plant's circuits and groups. The saved project has to keep these baseline systems and their plant links intact.

npoPackVAVPFP and npoPackVAVReheat have no Clone override, so they use the base implementation. For the reheat system that is sysVAV.Clone, which builds a plain new sysVAV. For the powered fan-box system it is sysPFPVAV.Clone, which builds a new sysPFPVAV. Either way the copy loses its subclass and its cooling and heating circuit references. The Zones setter of these subclasses creates members on those circuits, so the circuits have to be set before zones are assigned. My plan is to move the body of each base Clone into a protected CloneInto that accepts a new instance already built. Each packaged system then builds its own type, calls SetCoolCirc with the mapped group's circuit (coolCircField.RefrigerantGroup through grps, cast to hcHeatPump), and calls SetHeatCirc. For PFP the heat side maps an ElecGroup directly. For reheat it is the HeatGroup's circuit, cast to npoHeating.

Cloning sysVAV members has its own problem. The loop casts each member to sysVAVMember, but baseline branches are probably npoPackVAVReheatMember, so that loop needs late binding. npoVAVReheat, npoVAVPFP and npoPTAC need the same circuit wiring. npoHeating must also carry SystemType through its clone. A test should export a model with each baseline system and reopen it. It should check that types match, that each system has two members, and that each system's circuits belong to the new plant.